Several local variables in the WPF views and config code have names that say something other than what they hold. In the invoice print view, the value returned for the barcode is called a path but is really the barcode text, and the header container is called a border though it is a stack panel. Elsewhere there are single-letter names and names such as a "business name" that is actually a lookup key. These names mislead anyone reading or changing the code. I want the names to describe the values accurately, with no change in behaviour.

In the invoice print view, the header is built as a StackPanel that holds the separator lines, the "Quavefen POS" title, "PROFESSIONAL TAX INVOICE" and the subtitle, but the variable is called headerBorder. Further down, BarcodeService.GenerateInvoiceBarcode returns a string. The comment above the call says that string is both the barcode content and the caption, and that nothing is generated when it is blank. The variable that holds it is called barcodeImagePath, which wrongly suggests a file on disk. That string is then passed to GenerateBarcode along with 800 and 120, and the result sits in a using block. A reader could easily take it for a path and try to load a file from it.

The fix is purely a rename. headerBorder becomes headerStack, to match its type and what it does. barcodeImagePath becomes barcodeData, which fits the comment's description and the way it is passed as content to GenerateBarcode. I am not switching the header to a real Border, because that would change the layout. I am also not adding a separate caption variable, because the same string is intended for both the content and the caption. Every reference has to change together: the five Children.Add calls, the mainStack.Children.Add, the IsNullOrWhiteSpace check, and the GenerateBarcode argument. Otherwise the build fails. Since these are method locals, nothing outside this method should depend on the names.

The same cleanup applies to other files. The single-letter u for AppUpdateConfig.Instance becomes updateConfig in the settings view and in both config methods, keeping the null-conditional check and the Trim().TrimEnd('/') exactly as they are. desktopPath in the monthly sales export becomes filePath, since it is the complete path of the CSV file and not the Desktop folder itself. sb in the return details dialog becomes itemLines, because it is a joined string and not a StringBuilder. businessName becomes lookupKey, because it falls back from the device id to the user uuid to the username and so is often not a business name at all.

There is no behaviour to test beyond what exists today. The checks are that the project compiles and that the printed invoice looks the same as before. The header text and barcode should be unchanged, and the barcode should still be skipped when GenerateInvoiceBarcode returns blank. Any existing tests for the business lookup URL or the CSV export should still pass without changes.